When a member is created from a membership card, or a WeChat mini-program user is registered and then linked to a member, reading them back right away should return what was just written: the card member by owner unit and mobile, with its wallet, and the WeChat user by openId and app with its member id. Each lookup should read the same Redis cache its writer fills, so callers never act on a stale or empty entry, and a regression test should keep this true.

The Member helpers keep card members and WeChat users in Redis as well as in the database. The keys this work relies on look like an owner-unit-and-mobile key in database 1 and an openId key in database 0, plus OwnerUnit and WechatApp hashes in database 5. If a reader and its writer disagree on the database index, the read misses the fresh entry or gets an old one, and the caller sees the wrong state even though the rows are correct. I still need to check each reader in Member against its writer and line up the indexes, instead of clearing or refreshing the cache after every write, which would only hide the mismatch.

The test should cover both full round trips. AddMemberByMemberCard followed by GetMemberByMobile must report HasWallet. AddMinProUser, then UpdateMinProUserInfo with a member id, then GetMinProUserInfo must return that WeChat_MemberId. The test needs a T_OWNERUNIT row and a T_WECHATAPPSIGN row, because the lookups probably go through the OwnerUnit and WechatApp caches. Rolling back the transaction does not undo Redis writes, so a finally block has to delete the member key in database 1, the openId key in database 0 and both hash fields in database 5. Distinct 97190xx ids and mobiles keep the test clear of other fixtures. The sibling tests for GetBusinessMember and GetUserServerPartShop follow the same pattern of inserting rows, reading back through the cache, then cleaning up.